The generated query view for the `RenreTiaCFDadosDocumentosEmitidosECF` entity does not resolve. The outer constructor and the inner projection disagree on some column aliases. The constructor reads the key column under a name that the projection never defines. The projection defines the `contadorGeralRelatorioGerencial` and `hashValue` columns under names that the constructor presumably does not use. As a result, Entity Framework cannot build the mapping view, and anything that loads this entity fails. Every alias the constructor reads should match one the projection defines, so the view is valid Entity SQL again.

The method builds an Entity SQL query view for `RenreTiaCFDadosDocumentosEmitidosECF` by appending string fragments to `builder`. The outer part is `SELECT VALUE [ZalroLixModel.RenreTiaCFDadosDocumentosEmitidosECF](...)`, and it reads columns from `T1`. The inner part projects each store column `T.x` under an alias of the form `<prefix>CFDadosDocumentosEmitidosECF_x`. It also adds the constant `True AS _from0` and reads from `ZalroLixModelStoreContainer.RenreTiaCFDadosDocumentosEmitidosECF AS T`. The long identifiers are split across fragment boundaries at arbitrary points, so one alias can begin in one `Append` and end in the next.

The fault is the alias prefix. Most aliases use `RenreTia`, but a few use `TrySincronizacao`. Where the two halves of the query disagree, the names no longer line up. The constructor's first argument reads `T1.TrySincronizacaoCFDadosDocumentosEmitidosECF_id`. In the inner projection, `contadorGeralRelatorioGerencial` and `hashValue` are aliased with the `TrySincronizacao` prefix. Entity SQL binds `T1.name` strictly by name, so any mismatch makes the whole view fail to compile.

I will make these three names use the `RenreTia` prefix: the key argument in the constructor, and the two inner aliases. I keep the existing split points and only change the text on either side of each break. The comment at the top stresses that the pieces must join back into valid Entity SQL with no stray break, so I need to check each join. "RenreTia" followed by "CFDadosDocumentosEmitidosECF_id" must read as one identifier. The same goes for the `contadorGeralRelatorioGerencial` alias and the `hashValue` alias, where the fragment ends in "AS RenreTia" and the next begins with "CFDados...". Changing only the names, rather than re-chunking the strings, keeps the rest of the text intact.

I also need to confirm the other side of each pair. The inner `_id` alias and the constructor's references to `contadorGeralRelatorioGerencial` and `hashValue` appear elsewhere in the method. They probably already use the `RenreTia` prefix, but I need to check rather than assume. `contadorCupomFiscal` uses `TrySincronizacao` both in the constructor and in the projection. Since the two sides match, that pair binds as it is, and I leave it alone. The `_from0` flag, the FROM clause, and the key that names the entity set do not change.

A test should assemble the full string and check three things. First, every `T1.<name>` in the constructor has exactly one matching `AS <name>` in the inner projection. Second, no identifier contains a line break or space introduced at a fragment join. Third, the argument order in the constructor still follows the entity's property order. Ideally the test also loads the mapping through Entity Framework's view validation, so that a name mismatch shows up as a failure there and not at first query.